The file system browser form is cluttered with explicit casts that add nothing. Examples are casting the tree view to Control when adding it, casting strings to object before assigning a node's Tag, and casting the folder-first comparer to IComparer. This noise makes the code harder to read and maintain. The wanted outcome is clean, idiomatic C# that behaves exactly as before, consistent with the same tidy-up happening across the other forms.

Right now CFileSystemBrowser casts in several places where the conversion is already implicit. The TreeView goes to Control for Controls.Add. pRoot and pSubFolder.FullName go to object for TreeNode.Tag. A new CFolderFirstComparer goes to IComparer before it is passed to CTreeNodeSorter.Sort. Each of these is an upcast, either to a base class or to an interface the type implements, or a reference conversion to object. The compiler inserts it implicitly, so dropping the cast changes no overload choice and no runtime behaviour. The one I want to double-check is the comparer. If CTreeNodeSorter.Sort had several overloads, removing the IComparer cast could change which one binds, so I'll confirm the signature before I rely on it.

I'm deliberately not restructuring anything else, such as the constructor setup, the "(folder not found: ...)" placeholder, or the recursive AddFolder logic. This is purely a readability pass. The same kind of cleanup is going through the console dialog, the about box, the settings dialog and the main form, where redundant casts and unused MessageBox return values disappear. No new test is needed. The project should still build, and the tree should still show the profile root, nested folders sorted folders-first, and full paths in each node's Tag.